The VIP frame refresh on the player head UI declares its local config with a type name that doesn't match what the VIP manager's lookup actually returns, so this code doesn't compile against the current config types. It should build again, and the VIP head frame should still refresh as before.

RefreshVipKuang asks Singleton<VipManager> for the config matching mainPlayer.Attribute.mVIPLevel and stores the result in a local typed as VIPCfg. The type the manager's GetVIPCfg hands back is probably named VipCfg, so the declaration is wrong only in letter case. The rest of the method, which fetches the two head-frame UISprites and the VIP icon name, does not depend on that spelling. The same kind of mismatch between a declared local type and a lookup's real return type shows up elsewhere, for example IGameState, KengWeiJinJie and ResourceUnit. So this is part of a wider pass to bring locals in line with the actual return types.

The obvious fix is to write the correct type name, VipCfg. Using var would also work, but it would hide the type at the call site and not match the explicit style used nearby. I still need to check that VipCfg exposes whatever members the rest of this method reads. The check that matters is that the project compiles, and that the head frame still switches correctly between the normal and VIP sprites.